When a player loses a story sub-level twice in a row to the same rune, the next attempt should leave that rune out and give its monsters the dash (rune 1) instead. Today this probably doesn't take effect, so a struggling player keeps meeting the rune that beat them. Level 1-2 should show the intended behaviour and keep it from regressing.

The save keeps an exceptRune as a plain number from 1 to 14, and monster symbol ids are probably meant to be compared against it. Rune.CreateNormalRune already maps ids under 10000 to 10000+id. My guess is that the level table's Symbols are stored as 10001–10014, so the excluded number never matches and nothing is left out. I'd rather make the table use the same 1–14 numbering that story levels and Monster.GetRuneNameExceptSpecial use than convert at each comparison. That means the data test's range becomes 1–14 and the Rune comment names the table too. The spawn and replacement code still needs a look to confirm this is the real cause.

The test replays sub-level 1004 three times from seed 1, so the same rune ends the first two games. I record RuneList[0].RuneType from OnEventGameOver. On the third play I stop early if any monster carries the lost rune, which then fails the HP assertion. I assert the two losses match and that the rune isn't 10001, since replacing the dash with the dash shows nothing. Then I reload the config and check that exceptRune equals the rune number minus 10000.